The report manager offers several alias names that all do the same job. GetReport, GetReportByName, GetReportByKey, GetReportInfo and GetFromTitle each look up a report, and RequestTrades and LoadOrderHistory each load a period's data. Panels call whichever alias they like, so the API is confusing. The callers should use one canonical name per operation so the redundant aliases can go away.

In this panel, smart loading requests the period's trades through RequestTrades, which just forwards to GetNewTrades. When the cache is present, the panel finds the trades report with GetReport(17), which wraps FindReportById. If that returns null, it falls back to GetReportByName with the technical report key, which wraps FindReportByKey. These wrappers sit in the report manager's compatibility region, next to GetReportByKey, GetReportInfo, GetFromTitle and LoadOrderHistory. Every one of them is a one-line forward, so calling the target directly changes nothing about behaviour.

I'm switching the callers rather than keeping the aliases, because I want to delete the aliases. Deleting them means every other panel using them has to move too: the order book panel, the positions menu and the contract specification report. The remaining uses still need a search. The id 17 and the key string stay exactly as they are. A test should check that the trades report resolves by id first, falls back to the key, and that smart loading still triggers the callback.